The end-game popup code is hard to read because its local names do not match what they hold. The whole-meter run distance used to choose the distance bucket has a name that implies "a long run with no item", and the dictionary sent with the share-click analytics event is named after the session HUD. The character setup also does a character-data lookup whose result is never used. I want clear names and no dead lookup, with identical bucket strings and analytics payloads, so future readers do not misread what is tracked.

Right now the popup casts levelController.distancePassed to an int, which truncates it to whole meters. It stores the result in longRunNoItem and runs it through a chain of range checks to pick a bucket string, from "<50" up to "5000+". Nothing in that code has anything to do with items. The value is just this run's distance. So I'll rename it to runDistance and leave every comparison and bucket string as it is. The comment already says that 49.9 lands in "<50", and that stays true because the truncating cast stays.

In the share handler, the dictionary passed to FlurryAndroid.logEvent for FlurryEvents.SHARE_CLICK is called sessionHudDict. Its only entry is FlurryEvents.SHARE_SUMMARY set to "Count", so shareSummaryDict describes it better. The event name, the key and the value all stay the same, so analytics sees the same payload. This matches the same kind of renaming I'm doing in other files, such as the balance loader's XML document and the main menu's unlocked flag.

createCharacter reads Configuration.currentCharacterId() and then casts CharacterData.BUGS_DATA[currentCharacterId] to a Hashtable that nothing ever reads. I could keep it as an implicit check on the id. The comment next to it claims that its only effect is that an unknown id throws before the switch runs, but a missing key makes the lookup return null, and casting null to Hashtable does not throw. So there is no guard at all. I'd rather drop the dead local than keep a lookup that has no effect. This does not change what happens with an unknown id, which already reaches the switch. I still need to check what the switch's default path does in that case, and whether anything upstream can hand over an id that BUGS_DATA doesn't contain.

A test should check the bucket boundaries: 49.9 gives "<50", exactly 50 gives "50-100", 4999 gives "2000-5000", and 5000 gives "5000+". It should also confirm that a share click still logs SHARE_CLICK with SHARE_SUMMARY mapped to "Count". For the character path, it should check that each known character id still builds the same character. If an unknown id turns out to be possible, the test should record what the switch now does with it rather than assume it throws.